In the picture browser's imported-pictures tab, the OK button stays enabled after the user clicks beside the album's pictures and no picture is selected any more. OK currently depends only on an album being selected. Pressing OK in that state returns nothing, because the result is built only from the selected pictures in the shown album. OK should be enabled only while at least one picture in the shown album is selected, so the user cannot confirm an empty choice.

The from-imported selection control's `CanOK` currently returns `SelectedItemsCount > 0`. Its doc comment says OK depends on an album being selected, not on any image. `FillResult`, however, hands back only the images selected in the shown album. So with an album selected and the picture selection cleared, the form offers OK for a result that holds no picture. The control already owns an `imageListView` that tracks its own selected count. Basing `CanOK` on `imageListView.SelectedItemsCount > 0` makes the button match what `FillResult` can actually deliver. I also want the comment to say why.

I considered leaving `CanOK` alone and having OK do nothing when the result is empty. That keeps a button that looks active but does nothing, so I would rather gate it at the same source `FillResult` reads. Whether the form re-evaluates `CanOK` when the thumbnail selection changes, and not only when the album changes, still needs a look. Otherwise the check would be right but the button would not update.

The test has to reach this state the way a user does. It imports one small picture through the images UI helper so the imported tab has content. It then clicks the tab header from the right edge leftward until the last tab is selected. It waits up to a bounded number of ticks until the list has a selection, then clears the selection on the inner thumbnail list. At that point it reads `form.CanOK` and asserts false. Afterwards it calls `QuickImportImageSized(Size.Empty, true)`, probably to put the helper back in a neutral state so other tests are not affected.